Every battle test file builds its own fake battle setup by hand (a fixed five-card deck, life points, turn limit, controller) before loading the Battle scene, and the copies have drifted. Tests should start a battle through the shared test host instead, so setup lives in one place and every test starts a battle the same way.

Right now the static Battle helper creates a BattleDataContainer on a new GameObject. It fills it with card_001 to card_005 for both decks, sets 3000 life each, 15 turns, the PlayerOne controller and the chosen mode, calls KeepDestory, and loads the "Battle" scene directly through SceneManager. Only when the mode is not Tutorial does it wait until UIController.Instance exists, IsTurnWait is true and Host.InputBlocked is false. The other battle test file has a near-identical StartQuest with the mode fixed to Quest. That duplication is the problem: any change to how a battle is set up has to be copied into each file.

I'll replace the body with Host.Start("Battle") and keep the same wait, now applied every time. Host.Start is meant to own the battle setup, so the helper no longer takes a mode. That means any caller here that passes a mode, especially a Tutorial one that relied on skipping the wait, still needs a look. I'll rename StartQuest to StartBattle in the other file, since it no longer picks Quest itself. The existing tests should pass unchanged, showing that a battle started this way reaches turn-wait with input unblocked.